Two problems in the customer interests reports. First, the grouped "viewed" counts come back in no set order before paging, so the first page of a bestseller-style report is not the most-viewed items and results can shift between requests. They should be sorted by count, highest first. Second, filtering by the Guests role drops view records whose customer has no role mapping at all. Those views should count as guest activity. Filtering by other roles should include only customers who actually hold one of the chosen roles.

In the service, both grouped queries group view records, project a TypeEventId and a TotalQuantity from g.Count(), and go straight to ToPagedListAsync(pageIndex, pageSize, false). With no ordering, the database decides which groups land on each page, so a report meant to show the top entries shows an arbitrary slice. I'll add a descending order on TotalQuantity right before paging in both branches, so the count drives both the order and the page content. Ties still have no fixed order. That is acceptable for now, but I should keep it in mind if tests compare exact pages.

The role filter has its two branches crossed. When customerRoleIds contains the guests role, the code does an inner join to the customer-role mapping table and keeps rows whose role is in the list. Records for customers with no mapping row, probably anonymous visitors or customer id 0, never survive that join. The non-guest branch meanwhile has a "|| pvrc.Mapping == null" check that can never be true after an inner join. I'll make the guest branch a left join on CustomerId, keeping rows whose mapping matches a selected role or whose mapping is null. The non-guest branch gets a plain inner join filtered only on the role list. Both keep Select(pvrc => pvrc.Customer).Distinct(), because a customer with several roles would otherwise produce duplicate rows.

Tests should check that a grouped report with a small page size returns the highest counts first. They should also check that a Guests filter includes records from customers without role mappings, and that filtering by a non-guest role excludes them and does not duplicate records for customers with several matching roles.